Two problems show up in job handling. First, when an escalation fires and no resource events have been collected, reading the first event throws instead of falling back to the empty trap message. Second, child job IDs are sometimes duplicated or skipped under concurrency, because some paths that increment the child counter are not serialized with the others. Escalation should work with an empty event list, and child job numbering should stay unique and consistent across every path that assigns one.

In the escalation branch, the code casts this.resourceEvents[0] to ResourceEvent without checking the count. An empty list therefore throws an out-of-range exception. The surrounding logic already copes with re being null: no report is built and each frame gets an empty message. So I only need the lookup to give null when the list is empty, by checking Count > 0 first. Nothing after that has to change.

For child IDs, the two places shown here increment childNumberBase while holding only lock(typeof(Job)). The existing comment says DoAction and AssignChildActionInAction lock on syncChildNumberBase instead, so the two groups are not mutually exclusive. The obvious-looking fix is to drop the typeof(Job) lock and switch to syncChildNumberBase. I'd rather keep the outer lock, since in the second site it probably also guards the EventHistory/EventAction update that follows. So I'm nesting lock(this.syncChildNumberBase) inside it, around the AssignChildJobId call and the increment.

The lock order is typeof(Job) then syncChildNumberBase. I still need to check that no other path takes them in the reverse order, or this could deadlock. The stale comment also needs rewording.

Tests should cover two things. An escalation with an empty resourceEvents list should complete with an empty trap message. Concurrent child creation through these paths and DoAction should yield distinct, sequential child numbers.